When a bullet's effect is not cached and loads asynchronously, the load callback can attach or cache the loaded object under the wrong effect reference. This mismatches effects on bullets and puts cache entries in the wrong slot. Each completed load should use the reference it was requested for.

In the not-cached branch, the bullet calls SfxMgr.tryLoadCacheGo with sSfxRef and passes a lambda. The lambda reads sSfxRef again when the load finishes. It either returns the object to the cache via AddToCache(sSfxRef.sfx_index, _go) when _m_gBulletRootObj is gone, or calls addSfx(sSfxRef, _go). C# lambdas capture the variable, not its value. sSfxRef is probably a loop variable declared outside the loop, or is reassigned after this call. If so, a load that completes later sees whatever sSfxRef holds then, not the reference it was started with.

The smallest fix is to copy sSfxRef into a fresh local inside this else block. That local is what goes to tryLoadCacheGo and is the only effect reference the lambda reads. A new variable is then captured per request. I keep the existing null checks, the early return after caching, and the rest of the method as they are. A test should start several loads for different refs back to back. Each object must end up attached to, or cached under, the sfx_index of its own request.